The subscription (records) window cannot be used at the moment. Its constructor relies on a localization routine that does not exist, it never creates its controls, Escape does nothing, and there is no way for other windows to open it as a dialog. It should open modally over an owner window, like the confirmation, change-password and activation windows do. Its title, plan, note and amount labels and its submit button should show Vietnamese or English text, follow language changes, and Escape should close it.

The constructor calls UpdateLocalization(true), subscribes UpdateLocalization to LocalizeHelper.LanguageChanged and hooks Closed to OnClosed, but nothing by that name is defined and InitializeComponent is never called. Any text assignment would therefore hit controls that were never created. RecordWindow has the same ordering problem, and there the fix is to create the controls before setting any text. I follow that here: InitializeComponent goes first in the constructor, so PlanLabel, NoteLabel, AmountLabel and SubmitButton exist before UpdateLocalization(true) sets them. The constructor already uses the name UpdateLocalization, so I keep it rather than rename the call sites. I use three overloads: one taking a bool that sets Title and the control texts, one taking EventArgs for LanguageChanged that calls it with false, and one taking KeyEventArgs that closes on Escape. That is the overload scheme RecordWindow uses with ard. The Escape handler is probably wired to KeyDown in the constructor; I need to confirm that, and also that OnClosed detaches LanguageChanged so a closed window stops receiving it. For callers I add a static ShowAsync(owner) that shows a new instance as a dialog, matching the sibling windows.

The bool only records whether the call comes from the constructor; the texts are the same either way. The unawaited RefreshAsync can still replace this window with the record window, so localization must not depend on the plan list having loaded. A test should check that constructing the window does not throw. It should also check that the texts match each language and update after a language switch, that Escape closes the window, and that ShowAsync stays modal until the dialog closes.